The pen-boundary check for wandering animals reads the farm's movement limits through bare numeric indices: the upgrade slot and the low and high corners of the limit box are all written as 0 or 1. The comment above the direction choice also claims the limits come from the first upgrade level, when they actually follow whatever level the farm upgrade has reached. This is easy to misread and easy to break when upgrade slots change. The code should say plainly which upgrade and which corner it means, with the animals' turn-back behaviour unchanged.

GetMovePositionCheck in AnimalInfo decides which way an animal should head once it has reached the edge of its pen. It compares the child object's local x and z against two corners taken from UpgradeManager.instance.m_pFarmInfo, indexed by UpgradeManager.instance.m_anUpgrade[0]. When x is at or below corner [0].x it starts from type 0, and the z check can raise that to 2 when z is at or above [1].z. When x is at or above [1].x it starts from type 1, and z can make it 3. The z-first branches follow the same pattern. The caller then switches on the result, where 0 is +x+z, 1 is -x+z, 2 is +x-z and 3 is -x-z, so the animal walks back inside.

Nothing here misbehaves as far as I can tell. The problem is that every index is a bare literal. A 0 in m_anUpgrade[0] means the farm upgrade slot, and 0 and 1 in m_vLimitValue mean the low and high corners of the box, but a reader has to learn that elsewhere. The comment above the call makes it worse: it says the limits come from "the first upgrade level", which reads as level zero, when the lookup actually uses the farm's current level. The same literal pattern appears in ItemManager's dung placement, AttackManager's corner spawning and several PlayScene lookups, so this file is one piece of a wider cleanup.

I will index through named enum values instead: UpgradeManager.UPGRADETYPE.FARM for the slot, and Upgrade.FARMTRRESUREAREA.MINPOSITION and MAXPOSITION for the corners, each cast to int. AttackManager already uses the UPGRADETYPE.FARM cast, so following that form keeps the files consistent. I will also fix the comment so it refers to the current FARM upgrade level. Another option would be to read the two corner vectors into locals once at the top of the method. That would cut the repetition sharply, but it changes the method's shape more than a naming pass needs to, and I would rather keep the comparisons exactly as they are so the change is easy to check.

The main risk is the enum values themselves. This only preserves behaviour if FARM is 0, MINPOSITION is 0 and MAXPOSITION is 1, which is probably how they are declared, but I need to confirm that. If any of them differs, animals would suddenly check the wrong slot or swap corners and get pushed the wrong way at the fence. I am not touching the comparisons: they stay inclusive (<= for the low corner, >= for the high one), and an animal inside the box on both axes still gets back the nType it was passed in.

The other callers need the same treatment so no stray literals are left. That covers ItemManager's Random.Range bounds, AttackManager's four corner cases, and PlayScene's coin timer (which should use COINTIME), fence switch, animal limit and camera setup. I also need to look through the rest of the project for any remaining m_anUpgrade[0] or m_vLimitValue[0] and [1] uses before calling this finished.

To test it, I want a case that pins the mapping directly: put the farm upgrade at a level above zero, place the child at each of the four corners and at each edge midpoint, and check that GetMovePositionCheck returns the same type as before. A second check should show that changing the farm level changes the bounds the method uses. Running the dung and attack spawns at a non-zero level would confirm the neighbouring callers still land inside, or on the corners of, the same box.